When I edit a company's printers on the Impressão tab of the company settings screen, the changes are not stored with the company. Only the company's own fields are kept. Printer configurations edited there should be saved together with the company, so the edits are not lost.

Today, after its early-return guard, the method fills the setting from `_bindsEdid` and calls `SetModifyState`. It does nothing with the Impressão grid, so any `ConfiguracaoDeImpressao` rows the user edits there never reach storage. The helper `_AuxiliarDeImpressao` already knows how to write printer configurations through `SalvarConfiguracoes`. So I hand it the grid's rows right where the company setting is marked as modified, rather than building a separate save path for printers. I skip the call when the grid has no rows, because an empty list has nothing to write.

I read `ImpressaoGrid.DataSource` with a type pattern for `BindingList<ConfiguracaoDeImpressao>` and convert it with `ToList()`. That only works if the grid is really bound that way. `GridViewEditable.FillAll` is changing to bind the plain `List<T>` instead. I still need to confirm how the Impressão grid is filled. If it goes through that helper, the pattern never matches and the save silently does nothing.

A test should edit a printer on the tab, save the company, and check that the configuration persists. A second test should check that an empty grid saves nothing.